AlfaDataSetColSubType has several names for the same kind of column: Hint, PictureOnly and Icon; Inline, PictureAndText, IconLeft and IconText; Right, IconRight and TextIcon; plus Image next to Picture and ColorDialog or HtmlClr next to Color. Producers and renderers pick different names, so a cell tagged one way can miss the branch meant for it. Every producer and consumer should use one name per subtype: Icon, IconText, TextIcon, Picture and Color.

In this renderer, the icon lookup and the HTML output switch key on Hint, Inline and Right. Hint writes only an img tag. Inline writes the img followed by the HTML-encoded value. Right handles the text-then-icon layout. All three write nothing when no icon name resolves. Meanwhile another renderer stacks case IconLeft on case IconText in the same switch. Duplicate case values would not compile, so those members must be distinct values that mean the same thing. That is the real hazard. A producer that sets PictureOnly or IconLeft gets a distinct value, and a consumer that only checks Icon or IconText silently skips it. Here, a cell tagged Icon or IconText would probably bypass the icon lookup entirely. The names Hint, Inline and Right are themselves unclear.

I could keep the aliases and add more case labels everywhere. That only spreads the duplication further. Instead I'll switch this file to Icon, IconText and TextIcon. I'll convert the producers the same way: Image and ColorDialog or HtmlClr become Picture and Color, and the leftover stacked labels go. The behaviour inside each branch stays the same.

I still need to search the whole project for remaining uses of the old members before removing them. A test should check that an Icon cell with a resolved icon emits just the img and adds it to iconUrls. It should also check that IconText emits the img plus the encoded text, and that an unresolved icon writes nothing for all three subtypes.